In the owner-document builder, the block that puts spaces between a ten-digit passport's series and number builds the value in a separate local and then copies it over. The step should read more plainly and work on the outgoing document number directly. Its output and the number kept on the row must not change.

Today, when the identity document number has exactly 10 characters once spaces are stripped, the code copies it into a separate passportNumber variable. It inserts a space at position 4 and then at position 2, and finally assigns the result to identityDocumentNumber. That variable is what goes into УдЛичнФЛ.СерНомДок, next to КодВидДок set from cod. Nothing is wrong with the result. The extra local just adds a copy step to a block whose comment already explains the insertion order. So I'll strip the spaces straight into identityDocumentNumber and do both inserts on it. The order stays the same, 4 first and then 2, so that "1234567890" still becomes "1234 567890" and then "12 34 567890".

The behaviour has to stay the same in every case. item.IdentityDocumentNumber is only read and never reassigned, so the row keeps the number as the view supplies it. Any number that fails the 10-character check keeps whatever identityDocumentNumber held before this block; I should check that this earlier value is still set where it was. A test should feed "1234567890" and an already-spaced "12 34 567890" and expect "12 34 567890" in СерНомДок for both. It should also check that item.IdentityDocumentNumber is untouched, and that a number of another length passes through as it was before.